The driver group handling gives wrong results in three ways. Items with unparseable addresses are never rejected into the error list. When a group splits, the wrong helper's end is recomputed and the group's own end is not refreshed. Bit reads return wrong values whenever the read area does not begin at address zero.

In Add, parsedStart is a ushort, so the check parsedStart < 0 can never be true. A malformed address never reaches errorItems. I will instead try-parse the part of item.Address before the first '.' as a ushort and reject the item when that fails. That value then overwrites what GetItemStartAddress returned. Whether GetItemStartAddress can throw on bad input before the check runs still needs a look.

In the split loop, a new helper is appended and items past the previous helper's span move into it. Yet AjustFinalIndex is called on areaHelpersList[indexList], the new helper, when it is the previous one, at indexList - 1, whose contents shrank. After CheckCount, this object's own AjustFinalIndex also has to run so its end reflects its remaining items.

For bit reads, buffer holds data from the read start onward, but the index used the absolute itemStart. Subtracting GetReadStart() gives the right offset. Tests should cover three things: a malformed address lands in errorItems; a split leaves correct final indexes on both the previous helper and the group; and bit values are correct when the read start is non-zero.